Anyone who is not signed in as the administrator can currently open admin pages and act on them, including deleting users. They should be sent to the login page instead. Deleting a user should also clear every cart and wishlist entry that user owns, not just one.

Nothing in AdminController checks who is making the request. Index, the user update actions and the delete action all run for any visitor. A GET to Admin/DeleteUser/{id} from an anonymous client deletes the user. Elsewhere the item actions are getting an inline check that Session["user"] equals "Admin". Copying that line into every admin action would work, but it is easy to forget when a new action is added. Since every action in this controller is admin-only, I'll override OnActionExecuting once and set filterContext.Result to a redirect to /Home/Login. That short-circuits the action before it runs. When Session["user"] is null, "Admin".Equals(null) is false, so logged-out visitors are redirected too.

In the delete action, the cleanup after removing the login calls db.Cart.First on the user's rows and deletes only that one. Any further cart or wishlist rows are left behind. When there are none, First throws and the empty catch silently swallows it. Removing everything that matches userid handles zero, one or many rows without relying on that exception. A test should pin down that an anonymous request to Admin/DeleteUser lands on the login page and leaves the user in place. It should also check that the admin's own delete still removes the user. Ideally it also checks that no Cart rows remain for that userid.